When a user rests one finger on the album image and then puts down a second, pinch-zoom and two-finger drag start from stale positions. The image jumps or drifts. Both gestures should measure from where the two fingers actually are when the second finger lands, so zooming and panning feel stable.

Today, when touch 1 enters the Began phase, the code records StartPoint2 and sets the distance baseline, but StartPoint for the first finger is left at whatever it held before. If finger 0 went down earlier and has moved since, the zoom baseline mixes an old first-finger position with a fresh second-finger one. Move() has the same flaw. It sets MoveMidPosition only when touch 0 begins. In the common case where finger 0 is already down and finger 1 arrives later, the midpoint is never reset, so TouchMidPosition is compared against a stale anchor and the image jumps.

I want to capture touch 0's current position in StartPoint inside the same touch-1-began block. I also want Move() to reset the midpoint when either touch begins. That way the baseline is set when the two-finger gesture really starts, not only when both fingers land in the same frame. A test should put down one finger, move it, add a second finger, and check that there is no jump in scale or position. It should also cover both fingers beginning together.